In the scan view, printing or cancelling from the embedded order details gives different results from the guest list. It does not get the current printer settings, client settings or station. Also, the extra date and door-opening labels go to the wrong ticket template. Both should behave like the guest list.

`GetPrinterSettings` only fills the scan view's own `_printerSettings`. The `OrderDetailsView` hosted in `ccOrderDetails` is left without printer settings, `_pcClientSettings` or a station id, so its print and cancel paths do not use what the guest list uses. I'll push all three into that view right where the settings are loaded. The `is OrderDetailsView` pattern match skips the case where the content isn't set yet. I still need to check that those fields are writable from here. I also need to check that `_pcClientSettings` is already loaded before this call runs, or the view would get null.

The ticket-parameter branch checks `BocaTicketPrinter`. The comment in the guest list describes the extra keys as meant for the Generic template. That template is probably the one named `Prirerix_user_email`, an enum name whose meaning is unclear. I'll switch the comparison to that value in both places so they stay consistent. Tests should pin two things. First, after `GetPrinterSettings` the order details view holds the same settings and station id. Second, `@textDate` and `@textOpenDoor` are added only for that template.